Generating a chart report sometimes fails in ways that hurt the user. If a selected test has no maximum or minimum value, chart generation throws and the report quietly dies, and the user gets no message about it. Clicking generate again while a report is still being built also causes trouble. Reports should still render when limits are missing, errors should be reported to the user, and a second click during generation should do nothing.

Right now the chart loop calls double.Parse on mx.ToString() and mn.ToString(). The comment next to it says this throws a FormatException when Max or Min is null, because the string is empty. The code runs inside reportWorker, so the exception probably lands in e.Error. The completion handler never checks e.Error. It hides the progress bar and writes the usual "N tests" status, as if the run had worked. My fix is to skip setting MaxValueY or MinValueY when mx or mn is empty and leave the chart default in place. The code that follows, such as uS = ct.MaxValueY for the spec limits, will then read that default. I prefer this to a TryParse that falls back to 0, because a 0 would put a false bound on the axis.

The completion handler also needs to check e.Error. When it is set, I show its message in a MessageBox with the localized 55518 caption and return before the success status is written. The click path starts the worker, so I return early when reportWorker.IsBusy is true, because RunWorkerAsync throws when the worker is already running. Tests should cover three cases: a test with a null Max or Min still renders, a forced error shows the message box and no success status, and a second click during generation is ignored.